The code that builds the user-facing error list for this container is confusing. Its comment names states that don't match what the code checks, and it tests the same `ErrorSubscribing` condition twice. Clean it up so readers can see that only a failed subscription produces a message. Behaviour should not change.

Right now the method copies the distinct entries of `m_TempErrors` into `_rootErrors`. Then, if `base.UniqueError` exists, it clears it and loops over the states, computing a message for each. The `if` checks `nextState == ErrorState.ErrorSubscribing`, and the `else if` checks exactly the same condition. Both branches call `base.GetErrorMessage(nextState)`, and since their conditions are identical, the second branch can never run. The comment above says `SubscribeToItemReturnedNull` and `SubscribeToItemFailed` produce messages. Those names don't appear in the conditions, so the comment probably describes an older set of states that were merged into one. I'll delete the dead branch and rewrite the comment to name `ErrorSubscribing`, since that is the only state that actually yields text.

I could instead guess which second state was meant and change the `else if` to it. That would change which errors users see, and nothing here tells me which state it should be, so I'm keeping behaviour exactly as it is. Other code that mentions the old state names still needs a look. A test should check that `ErrorSubscribing` gets its message from `GetErrorMessage`. It should also check that other states stay in `_rootErrors` but don't add text to `UniqueError`.